The COM interop declaration for the viewer's event interface, _DTiffViewerEvents, uses bare numeric casts for its InterfaceType and TypeLibType attributes. A reader has to look the numbers up to know what they mean. The attributes should state their meaning by name and behave exactly as they do now. The doc comment should match.

Today _DTiffViewerEvents carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). The summary comment has to explain that 2 means InterfaceIsIDispatch, and nothing at all explains 0x1000. I replace them with the enum overloads, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. These should be the same underlying values, so the metadata emitted for the interface ought not to change. The GUID and the event DispIds stay as declared.

I prefer the enums to a cast with a trailing comment, because a comment can drift from the value it describes. With the name in the attribute, the summary no longer needs to decode the number, so I trim that explanation. I keep the warning that events are raised by DispId.

The companion _DTiffViewer interface gets the same treatment, with FHidden | FDispatchable in place of its 4112. The two files should read consistently.

A test could reflect over _DTiffViewerEvents and check three things: the InterfaceType is InterfaceIsIDispatch, the TypeLibType value is FDispatchable, and the GUID is unchanged.